The library needs a way to write a full memory dump of a running process to a chosen file and report whether it worked. This matters for diagnosing crashes and hangs in the field. The behaviour should also be covered by a test alongside the existing zip tests.

The test class already covers packing log files with `Zip.Pack`, using the `_dir` working directory and the `WriteFile` helper. Nothing in it checks dump creation, so the dump path is probably either missing or untested. I plan to expose the capability as `MemoryDump.CreateMemDump(process, path, full)`. It returns a bool, like `Zip.Pack`, so callers can branch on failure instead of catching exceptions. The implementation side lives in other files and still needs a look to confirm that the flag really picks a full dump.

For the test I use `Process.GetCurrentProcess()`, which means adding `using System.Diagnostics`. It avoids starting and cleaning up a child process, and the target is always alive. The dump goes inside `_dir`, so the existing cleanup handles it. The test should pin down that the call returns true and that the file begins with "Full dump of process " followed by the process id and a space. I check only that prefix, because the rest of the content may vary between runs.